When two scheduled platinum shower entries for the boss come due before its queued recall runs, the later entry replaces the earlier one, so the earlier items are never spat out. Both sets of items should be released, and the boss should still be recalled only once.

At present, whenever dilxNextPlatinumShower has an entry for iCounter, the code adds xOwner to Program.game.xEntityMaster.lxToRecall and points lxRecallSpit at that entry's list. Recall later turns lxRecallSpit into entities. If a second key comes due before that recall has run, lxRecallSpit is overwritten and the earlier list is lost. xOwner is also added to lxToRecall a second time, which probably causes a duplicate recall. The comment already describes this. The fix is to check whether xOwner is already queued. If it is not, I keep today's behaviour. If it is, I leave the queue alone and combine the pending list with the new one.

When combining, I copy the existing lxRecallSpit into a new list before calling AddRange. I do not append in place, because lxRecallSpit is the very list object that was stored in the dictionary. Mutating it could change a shared schedule list if those lists are reused elsewhere. The removal of the key after use stays as it is. A test should schedule two lists that come due before recall runs. It should then assert that the boss is queued once, that all items from both lists spit out, and that the original scheduled lists are unchanged.